The polygon drawing tools give their local points generic names like point1 and key. These names do not say whether a value is a screen or a physical coordinate. In the arbitrary-polygon tool, the distance threshold also has a name suggesting milliseconds, even though it is a screen distance. This makes the mouse handling easy to misread. I want names that say what each value is, with no change in behaviour.

In ToolPolygon, the mouse-down handler clamps the clicked physical point and adds it twice to the new PolygonViewModel. The first copy is the fixed corner and the second is the trailing point. MouseMove converts the pointer from screen to physical coordinates, clamps it with CoercePointInPhysicalRect, and overwrites the last point. Both handlers call their local point1, so nothing in the name shows which coordinate space it holds. In MouseMove the variable first holds an unclamped physical point and then a clamped one. I'll rename the first one to firstCorner, because that is the role its first copy plays. In MouseMove I'll use physicalPoint, since it is always in physical space, clamped or not. The comments already explain the clamping, so one name is enough.

ToolPolygonArbitrary has the same point1 problem, so it gets the same physicalPoint name. Its raw mouse position, key, mixes with _lastX and _lastY in the distance check, and calling it screenPoint makes clear the distance is measured in screen units. I'll also rename MIN_MOVING_DISTANCE_MS to drop the _MS suffix, because it is a distance, as the existing comment says. This is a pure rename, so the conditions, the 300 ms window, the 4- and 10-unit thresholds, and the order of points stay the same. Existing tests, or a quick manual draw of both polygon types, should show identical point lists.